When a gold match succeeds and room setup then fails, the exception escapes an async void handler. Nothing observes it, so the failure either goes unseen or can bring the process down. A failed room setup after matching should be logged with the match id and not crash anything.

HandleGoldMatchSuccess is declared async void. It generates a room id, builds the stRoomRoleItem list for the matched players, awaits grain calls such as GetAllRoleInfosAsync, and finally fires SendRoomMsg. Any exception thrown along that path has no Task to land on. It gets rethrown on the synchronization context, where it is unobserved or may tear the process down, and we get no useful record of which match broke.

Turning the method into async Task would mean every caller has to await or observe it, and I haven't checked how the matcher invokes it. So I'll keep the signature and wrap the whole body in a try/catch, logging through logger.LogError with the exception and the matchId. The fire-and-forget SendRoomMsg result is still discarded, so a fault inside it isn't caught here. A test should force a grain call to throw and check that an error is logged with the match id and nothing propagates.